Printing the ledger report gives only a screenshot of the grid as it appears on screen. Rows scrolled out of view never reach the paper. Columns wider than the window are clipped. Nothing continues onto a second page, and the image sits at the top-left corner of the sheet, ignoring the margins. Users need a printout of the whole ledger: every visible column in its on-screen order and every row, spread over as many pages as it takes and kept inside the page margins. A long ledger should come out complete and readable.

When the ledger report prints today, dgvLedgerReport's PrintPage handler renders the control into a Bitmap with DrawToBitmap at its current Width and Height. It then draws that image at 0,0. So the printout holds exactly what the control's area shows: scrolled-off rows are lost, the page margins are ignored, and HasMorePages is never set, so there can only be one page. The root cause is that the output is a picture of the control and not a rendering of its data.

I will write a general grid printer in the helpers class, next to DrawInvoice, and have the ledger form call it in place of its own handler. It reads the grid's columns, keeps the visible ones, orders them by DisplayIndex and draws a header row. After that it draws one bordered cell per column for each row, using the cell's FormattedValue so the output matches what the user sees. If the total column width is wider than the margin width, every column is scaled down by the same factor. A row counter is held across PrintPage calls. When the next row would pass the bottom margin, the handler sets HasMorePages and returns, and the following page picks up from that row and repeats the header. The counter has to reset on BeginPrint, otherwise a second print, or the print preview followed by printing, would start past the end. The new-row placeholder is skipped.

I set PageUnit to Point because Mono draws text in points whatever the unit is. MarginBounds comes in hundredths of an inch, so I multiply it by 0.72 to convert. Row height is the font height plus padding, and long text is clipped to its cell rectangle. One row is not always placed under the header, so a tiny margin height can loop forever. A test should cover several things: a grid taller than one page splits across pages with no row lost or repeated; hidden columns are left out; a too-wide grid fits inside the margins; and printing twice gives the same output.